In the helper that builds three HTML colour strings joined by "|", one value is named as if it were brightened, but it is the unadjusted base colour, the darker of the three. Please give it an accurate name so the code is easier to read. The returned string must stay exactly the same.

The method computes brightR, brightG and brightB by dividing each channel by 0.7 and capping the result at 255. It builds brightColor and brightColor2 from those values. It also builds brightColor1 from the raw r, g and b, converts all three with ColorTranslator.ToHtml, and returns them joined by "|". Because of the name brightColor1, a reader would expect a third brightened shade. In fact it is the plain colour, which is never lighter than the other two. I am renaming it and its HTML string to darkColor and darkColorHtml. This fits the other renames I am making across the project, where names like VISIBLETYPE, text2 and message2 become descriptive.

The order and separators in the return value stay the same, so callers that split on "|" and use the middle part still get the base colour. I am not folding brightColor2 into brightColor, even though they are built from the same values. That would be a separate cleanup. A test should check that for sample inputs, including channels high enough to hit the 255 cap, the output string is the same as before the rename.